The park sign menu no longer builds against the current game code. It still reads the player's balance through the old soft-currency call, treats a scenery node's stage collection as an array, and asks the scenery for an upgrade animation under a name it does not expose. Until the menu matches the current player-state and scenery APIs, the project does not compile, and players cannot open the sign to see their leaves, review finished stages or pay for the next upgrade. The menu should work as before, showing the leaves balance and playing the scenery's upgrade after a successful exchange.

Today SafariSignMenuController gets the player's balance from PlayerState.GetSoftCurrency() in three places. It fills CurrencyLabel on open. It takes a starting value before PlayerState.Exchange so the label can count down from the old balance. And SoftCurrencyInfo uses it to decide whether to show the out-of-currency path when the balance is zero or below. The neighbouring SafariSignController compares PlayerState.GetLeavesBalance() against the stage cost, so the currency this park spends is leaves. The menu should read the same call, or its label and the tutorial arrow on the sign could disagree about what the player can afford.

The stage handling fails for a different reason. Every access goes through Stages.Length, but SafariSignController now uses Stages.Count with indexers, so Stages is probably a list. That means each Length use has to become Count. This covers the _maxStage computation, the clamp in the setup path, the guards in SetCurrentStage and the previous-tasks method, and the "total" passed to each row's Init in both places that build rows. The semantics stay the same. The clamp still holds _currentStage between 0 and Count - 1, so a stored stage one past the end maps to the last exchange. The guards still refuse any index that is not below Count. I am not changing those bounds, only where the size is read from.

The third break is _sceneryData.PlayUpgradeAnimation(). On SafariSceneryController the method is called playUpgradeAnimation, with a lower-case p, and it has been private. There are two ways to fix this. I could add a new public PascalCase wrapper on the scenery, or I could make the existing method public and call it by its real name. A wrapper would give the class two names for one action, so I am making playUpgradeAnimation public and calling it directly. The name breaks the usual casing, but renaming it would mean touching its other callers for no real gain.

Several other things need to land together with this. SafariSignCheckElement has to exist with Init(stage, number, total), because the menu instantiates stage rows and calls that signature in two places. It sets the icon from IconName, the description through Localizer, and a "number / total" label. The call sites already pass index + 1 and Count - 1, so a stage's position is 1-based and the total excludes the final index. I am leaving that labelling as it is. The sign's own click handler also needs to call Poke on the scenery, and the scenery needs AdvanceStage and ShowSign. I am touching the menu only where it fails to build, and I am not changing its existing timing behaviour in this edit.

For edge cases, a node with an empty Stages list skips the whole setup because of the Count > 0 check, just as the Length check did. Nodes with AchievementOverride set still take the other branch. If Count changes while the menu is open, I rely on the same guards as before, with no extra defence.

A test should check that the currency label on open equals GetLeavesBalance(). It should check that a stored stage equal to Count clamps to Count - 1 and looks up the last stage's exchange. It should check that a row's number label reads index + 1 over Count - 1. And it should confirm that a successful exchange calls playUpgradeAnimation on the scenery.